When corridas are transferred to a lot and no lot id is given, the server looks up the unclassified lot by its number alone. With several companies, this can pick up another company's lot that has the same number. Also, after the transfer the target lot's averages are not recalculated, so they stay out of date until something else updates them. The lookup should stay within the current company, and the averages should be refreshed right after a transfer.

Right now, when idLote is zero or less, the code gets the unclassified lot's number from FrmPesagemCorridaSaidaSv.ObterLoteSemClassificacao and queries lotesproducao by numerolote only, taking the highest autoid. Lot numbers are probably only unique per company, so the query can land in another company's lot. I'll get the current company from ControleEmpresa.EmpresaCorrente and also filter on empresalote. The session may have no company, and lots may have a null empresalote. A plain equality would then match nothing, so I'll use "is not distinct from" with a null parameter when there is no company. That keeps the company-less case working and still filters when there is one. The other new company-scoped queries use a "@p0 = ''" or "@p0 = 0" match-all pattern instead. I'm not copying that here, because this lookup should find exactly the company's own lot, not any lot.

Once the corridas are updated and the CORRIDAS entry is removed from custom, I'll call FrmLoteProducaoSv.CalcularMedias(brabevexPb, idLote) so the lot's averages match the new contents. I still need to check that CalcularMedias exists with that signature and whether the source lots need recalculating too. Tests should cover two companies whose lots share a number, plus the null-company case. They should also confirm the averages change after a transfer, and that an empty lookup still returns 0.